When a seat has been asked to take the trick (its pakken flag is set, by the seat that led), the request is never dropped. This happens even when that seat's top card in the suit is lower than rechts's card and cannot win. The seat should give up on taking the trick in that case rather than act on a hopeless request.

The guard meant to clear pakken for speler joins three conditions with op_And. The first is that pakken for speler is 1. The second is that the value of speler's top card in kleur (kaart index 1) is less than waarde of rechts. The third is that the same value is greater than waarde of rechts. The last two compare one pair in opposite directions, so the whole condition is always false and pakken is never reset. As a result, the following check, which tests whether pakken for speler equals 1, always goes ahead with the take attempt, even when the top card cannot beat rechts.

The fix is to drop the "greater than" term and keep the pakken check and the "less than" check. I keep the strict less-than. When the top card's value equals rechts's waarde, the request stays in place and that case is left as it is. No other code here needs to change, and I'll update the comment above the guard to describe the new behaviour.

A test should set pakken[speler] to 1 and give speler a top card lower than rechts's card, then expect pakken to be cleared. A second case with a higher top card should leave pakken set.